Across the summon, evolution, sell and magic-stone confirmation screens, the private and protected fields that hold transient screen state (whether a request is already in flight, which summon kind was chosen, whether the player has enough magic stones) have plain names. They are easy to confuse with locals and ordinary members when reading the code. These fields should follow one agreed, clearly distinct naming prefix. Behaviour must not change: repeat-tap guards, failure resets and the sufficient/insufficient branches should keep working exactly as they do now.

In SummonManager, isSummonActive guards DoNetworkSummon. If it is already set, the call returns. Otherwise it is set before the network coroutine starts, and it is cleared in SummonFailed and again when the summon animation finishes, just before CheckCapacity. summonType is set by OnProceedRareSummon and OnProceedNormalSummon. The same in-flight pattern appears in EvolutionManager (isEvolutionActive) and SellManager (isAttemptingSell). MagicStoneConsumptionViewHandler keeps isSufficient, which its subclasses read. Nothing is wrong at runtime. The problem is readability: these fields look like any other member, so it is hard to tell at a glance which names are screen-state flags.

This is a pure rename, so I do it in every manager at once, not piecemeal. Wrapping the flags in properties or a shared guard helper would change structure when all I want is a consistent marker. I apply the same new prefix in each class and leave _isFirstTimeEnabled and summonedMonster alone. isSufficient is protected in the base class, so StaminaRecViewHandler and ExpandCapacityViewHandler must change with it or they won't compile. isEvolutionActive is protected too, so any subclass of EvolutionManager needs a look. None of these fields carries SerializeField, so I expect no serialized inspector data to be lost. I still need to check for any remaining reads of summonType elsewhere in SummonManager, and for string-based or reflective references.

A test should confirm that behaviour is unchanged. A second tap during a pending summon, evolution or sell sends no second request. The flag clears on failure, so a retry is possible, and a summon also clears it once its animation ends. Proceeding on the stamina and expand screens still follows the sufficient or insufficient branch correctly.